Tests that go through the app's database share the uremasse.mdb file next to the exe. Rows left by one test can show up in another, so results depend on run order. Each test needs a simple way to begin with an empty database.

This test helper class already exposes ExeDir, the folder holding the exe and uremasse.mdb (tests run with -noshadow, so that is the real output folder), plus reflection helpers like Call. Nothing returns the database to a known state, so data written by one test stays in uremasse.mdb for the next. I'll add a static ResetDb that copies a pristine uremasse.empty over uremasse.mdb with overwrite on. Copying a stored empty file is simpler and more predictable than deleting rows table by table, and it does not rely on the app's own data code being correct.

Before the copy, I delete any "-wal" and "-shm" files beside the database. Stale journal files could otherwise be replayed onto the fresh copy. File.Delete does not throw when the file is missing, so the normal case is fine. uremasse.empty probably still has to be placed in the output folder, and the tests still need to call ResetDb in their setup. A test should confirm that data from earlier writes is gone after a reset.